The team-info screens look up their data from the data house by three different key schemes. One is a cast of TT_SUBDATA values through eDataType. Another is DataType.TeamInfoMySelf or Login with no index. A third is a byte cast of appUIDataIndex. The emblem panel should fetch the team-info-me record the same way as the rest of the team screens. That keeps one key scheme in use, so a lookup cannot quietly return nothing because it used the wrong key.

In TeamInfoMeBaseEmblem, two places fetch appDataTeamInfoMe from DataHouse.GetObject, and both currently cast TT_SUBDATA.eTT_SUBDATA_TEAM_INFO_ME to eDataType. Some of the related panels use a different scheme. TeamInfoMe and TeamInfoMeBase cast DataType.TeamInfoMySelf with no index, and TeamInfoMeBaseUniform uses a byte cast of appUIDataIndex.TeamInfoMe. If the store is keyed on one table enum, these lookups can disagree, and a mismatched key gives back null. The null guard catches that case, but it only logs "appDataTeamInfoMe 없습니다." and stops early, so the grid is left empty.

I am standardising every one of these calls on (int)eTableData.eTable_TeamInfoMe with index 0. I am not keeping TT_SUBDATA, because it means carrying a second enum plus a cast through eDataType. The same change has to go to the other team-info panels and to the related TeamBasic, Main and Login lookups. Once those are done, the AppBackPacket using in TeamInfoMeBaseInfo is probably no longer needed. The emblem file itself only swaps the key expression, and its null checks and selection logic stay as they are. A test should pin down two things: after the team-info data is stored, both emblem paths get a non-null appDataTeamInfoMe back, and the uniform panel gets the same object from the same key.